When the slider lands on a fractional value, its text box does not reliably show that value: for example "0.5" starts with "0" and gets cleared, and other fractions probably fall into branches that reject or rewrite them. The box should simply mirror whatever value the slider writes.

Right now `setSliderValue` only checks whether the incoming text already matches `_slider.Value.ToString()` deep inside the final else branch. The slider handler writes its value into `_txt`, and TextChanged feeds it back here. Integer text reaches the echo check, but fractional text meets the earlier checks first. A value like "0.5" hits the `StartsWith("0")` branch and blanks the box. Other fractions probably get caught by the branches in between. So the echo is never recognised, and the slider's own value gets mangled.

I'll move the equality check to the top, right after the empty-string guard, so any text matching the slider's current value returns untouched. Widening the earlier branches to accept fractions would be messier and would still leave the loop guard in the wrong place. One side effect needs a look: with the slider at 0, text "0" now returns early and stays "0" rather than being cleared. User input that differs from the slider still goes through the existing checks, so "75" is still clamped to "60". A test should set the slider to a fractional value such as 0.5 and check that the box keeps that text. It should also confirm that "75" still becomes "60" and that the handlers don't keep re-triggering each other.